Running the superscan command with no arguments should toggle the scanner window. Today it does the opposite: if the window is already open, a bare command tries to open it again, and if it is closed, the command closes it. The other two handlers in this class with the same toggle shape also check the wrong state. All three should open the window when it is closed and close it otherwise.

The bare-command branch in the first handler checks `scanner.etat == OpenCloseStatus.Open` before taking the opening path, which shows an empty scan or a connecting status line. The comment above it describes the same backwards logic, so the toggle reopens an open window and closes a closed one. The second handler's no-argument branch and the third handler's one-value branch both test `OpenCloseStatus.Opening` instead. That state is probably transient, so the opening path there is almost never taken. I want each of these three to test `OpenCloseStatus.Closed` and let every other state fall through to the closing branch. I prefer one closed-versus-not check to listing Open and Opening separately. A window that is mid-opening or mid-closing should then be closed by a second command. I'll rewrite the comment to match.

The code inside each branch stays the same, including the different connection checks: not CONNECTING, CONNECTED, and `GetCurrentStatus()` being DISCONNECTING. Tests should pin down three cases for each handler. A closed scanner opens. An open scanner closes. A scanner in Opening closes rather than opening again.